Every test class that drives the main window carries its own copy of "open a calculator the way a user does": select the button's tab page, click the button, then put the tabs back. The copies have drifted. The equipment tests always jump back to the first page, while the others return to whatever page was showing. Some classes also keep their own reflection trick for clicking labels and picture boxes. I want one shared, consistent way for the tests to press main-window buttons and click non-button controls, so they all leave the window in the same state.

Today each test class has a private helper for opening a calculator. In EquipmentTests, `Open` sets `MetroTabControl1.SelectedTab` to the button's parent `TabPage`, calls `PerformClick`, and then calls `SelectTab(0)`. Its comment says the other test classes expect to find the window on its first page. ValveToolTests has an `Open` that behaves differently: it remembers `SelectedIndex` first and puts it back afterwards. PrintExportTests has the same logic under the name `Press`. ExpSizeHeaderPumpTests takes a `Control` and casts it to `IButtonControl`, again restoring the saved index. So there are four copies of one idea, and they disagree on what state they leave behind.

The same duplication exists for clicking controls that have no `PerformClick`. ValveToolTests has `ClickPicture` and ExpSizeHeaderPumpTests has `ClickLabel`. Both reach `Control.OnClick` through reflection with the same binding flags, and both need `Imports System.Reflection` just for that. These helpers are the only reason those files import reflection, so the import can go from those two files. PrintExportTests still has the import in its header for other uses, which I'll leave alone.

The real hazard is the disagreement about the tab. A test class that resets to page 0 and one that restores the previous page leave the shared main window in different states. If the classes run in different orders, the state one class leaves behind depends on which class ran before it. Restoring the previously shown index is the more honest behaviour, because the window ends up exactly as the caller found it. It also makes EquipmentTests' assumption about "first page" unnecessary. So the single shared version should remember the selected index and put it back, as three of the four copies already do.

I'll put both operations next to the existing `Ui.Run`, `Ui.Messages`, `Ui.FileAnswer` and `Ui.WhenShown` members, as `Ui.Press` for a main-window button and `Ui.Click` for any control. The tests already pass through that type for everything else, and it probably lives in a shared test support file that I still need to check. I'll have `Press` accept a `Control` and use `IButtonControl`, like the ExpSizeHeaderPumpTests version. That way it covers whatever button types the main window uses, not only `Button`. `Click` will keep the reflection call to `OnClick`, so labels such as `LabelD` and `LabelVolPip` and picture boxes such as `PictureBoxRight` and `PictureBoxIzq` behave as a mouse click does.

There are a few edge cases. `Press` assumes the button's parent is a `TabPage`, and every caller here passes a `MetroButton…` that sits directly on one. Restoring the index must happen after `PerformClick` returns. Where the click shows a modal dialog, as with `MetroButtonTemplLoc` plus `Ui.WhenShown`, the restore then runs once the dialog closes, which matches the current behaviour. `VesselSize` shows its ASME warning when opened, and the test already asserts that message, so pressing through the shared helper must not swallow or duplicate it.

Then the call sites need replacing. That means every `Open` in EquipmentTests, ValveToolTests and ExpSizeHeaderPumpTests, every `Press` in PrintExportTests, and the two picture and label helpers. The existing assertions about computed values, read-only flags and visibility should stay unchanged and keep passing. That shows the shared helpers open the same forms and raise the same clicks. A small check that the tab control's selected index is the same before and after pressing would pin the restore behaviour. That behaviour is the one thing that changes for EquipmentTests.